The bat's accuracy collider is meant to switch on when the player's timing is close enough for the chosen difficulty. Right now the Easy and Normal thresholds are written against the boundary values of the shot-accuracy enum. Those values no longer describe timing quality, so the difficulty windows are wrong. Easy should accept early-to-late timing, and Normal should accept the good-left-to-good-right band.

In BatsmanScript, the collider decision switches on the "DifficultyIndex" player pref. For Easy, AccuracyBatCollider is enabled when BallScript.SharedInstance.shotAccuracyType lies between BOUNDARY_2 and BOUNDARY_6, inclusive, or when isInAccuracyZone is true. For Normal the range is BOUNDARY_3 through BOUNDARY_5. The shot-accuracy enum is being reworked around timing categories, so the checks should be expressed in those terms. Easy becomes EARLY through LATE, and Normal becomes the narrower GOOD_LEFT through GOOD_RIGHT. The inclusive >= / <= range form stays. It only works if SHOT_ACCURACY is declared in timing order, with GOOD_LEFT and GOOD_RIGHT falling inside EARLY..LATE. I need to confirm that declaration order in the enum file, which is probably changing alongside this one.

The isInAccuracyZone override stays as it is. Because of the precedence of && over ||, it still enables the collider on its own. The Hard case and anything else that reads shotAccuracyType probably need the same migration, so I'll search for remaining BOUNDARY_ references. A test should set each enum value under each difficulty and assert the collider state. The endpoints are the key cases: EARLY and LATE on Easy, and GOOD_LEFT and GOOD_RIGHT on Normal.